Today, when a race stage ends, the next stage starts in the very same frame, in the middle of whatever call ended the old one. Work still running in that frame, such as input, race events or the HUD, can then already act on the new stage and its controls. The first stage also starts directly from startup. Each stage should start only from the frame after the previous one ended, so stage changes happen in order.

Right now StagesManager calls Begin on the first child straight from Start. NextStage deactivates the ending stage and, if a next sibling exists, calls Begin on it at once. Begin swaps Race.Instance.enabledControls for the new stage's controls. Because NextStage usually runs inside some other component's callback, the new stage's controls and setup take effect partway through a frame. Whatever runs later in that frame probably already sees the new stage. That likely includes a button press or event that only belonged to the old one. The tests show the same thing: they needed an extra Engine.Step before pressing LAUNCH so the HUD could catch up.

I'll keep a pending stage in a field and start it from Update. Start and NextStage only set that field, and Update calls Begin and then clears it. That fixes where stage changes happen without touching each stage's own logic. A coroutine or a one-frame delay in every stage would spread the rule across many places. Begin then stops being static. When the last stage ends, nothing is queued. If NextStage runs twice in one frame, the later call wins, and I should check that no stage depends on chaining. Tests should pin down that pressing a button doesn't reach a stage in the same frame it begins. The race helper Press should step one frame first, and the extra step after the launch stage can go.